Two local variables in the texture-refresh and modifier-lookup code have confusing names. One is a misspelling ("teaxture") for the render texture being refreshed. The other is called "type" even though it holds a modifier from the stack. Anyone reading or changing this code trips over both. Rename them to clear, correctly spelled names without changing behaviour.

In the refresh routine, the render texture found by TextureUtils.FindRenderTexture is stored in a local called teaxture. That misspelled name is then used for the null check, for ModifyContent on the ContentUndoHelper, for BeginChange, for passing into UpdateMaskTexture, for SetChild with "blend-texture", and for EndChange. I rename it to texture and update every one of those uses together, so nothing still points at the old name. In the generic lookup loop, the element taken from stack.Modifiers[i] is called type. It is really a modifier, and its ModKind is compared against DigitalTexture and VectorizedDT, so I call it modifier.

This is a pure rename of locals, and the ordering of operations stays exactly the same. One thing I leave alone: after BeginChange, the early return when maskTexture is null skips EndChange. That is outside the scope of this tidy-up. The loop still indexes stack.Modifiers[i] a second time for the IDTmodifier cast instead of reusing the renamed local. I keep that too, so the cast behaviour, including the InvalidCastException the comment describes, does not change. No test needs new assertions. A successful build plus the existing behaviour of the texture refresh and the modifier lookup is enough to confirm the rename.